The shop tab's buttons in the test host take their names from ShopUI's public methods, found by reflection. A bool-taking method gets two buttons named after it with "1" and "2" appended. So tests click opaque names like "PressBuyButton1" and "PressBuyButton2" and cannot tell which buys the item of the day and which buys the potion. Renaming or overloading a ShopUI method silently changes or breaks the buttons. A missing method only logs to standard error. The shop buttons should have stable names that say what they do: buy the item of the day, buy the potion of the day, refresh the shop.

Right now BuildShopUI calls ShopButtons. That walks every public, declared, non-virtual, non-special void instance method on ShopUI and creates buttons through BtnCall. Parameterless methods get one button named after the method. Methods taking a bool or an int get two buttons, suffixed "1" and "2", bound to false/true or 0/1. BtnCall resolves the target method by name and argument count at build time and invokes it through MethodInfo.Invoke. If no match is found, it writes "host: button ... has no method ..." to standard error and returns a button that does nothing. So "PressBuyButton1" means PressBuyButton(false), the item, and "PressBuyButton2" means PressBuyButton(true), the potion. Nothing in a test reads that way. Any new non-virtual public void method on ShopUI taking nothing, a bool or an int would also quietly gain a button.

The fix is to declare the three buttons explicitly with Btn and lambdas: "BuyItemOfTheDay" calling tab.PressBuyButton(false), "BuyPotionOfTheDay" calling PressBuyButton(true), and "RefreshShop" calling PressRefreshButton(). That also makes calls compile-time checked, so a renamed ShopUI method breaks the build instead of producing a dead button. I considered keeping the reflection and adding a name-mapping table. It would keep the fragility and add indirection for only three buttons, so I'm dropping ShopButtons entirely. Once it is gone, the only remaining BtnCall user is the prestige tab's "VictoryItem" button. I'll convert that to Btn with a lambda calling tab.PressItemButton(), then delete BtnCall too. Its MethodInfo/BindingFlags usage may leave the reflection import unused, which is worth a look.

One edge case: any other non-virtual public void methods on ShopUI taking nothing, a bool or an int used to get buttons automatically. I believe only the buy and refresh buttons are clicked by tests, but I should check that no test or scene code clicks another reflected shop button name, since those would vanish. Also, "PressRefreshButton" keeps no button under that name, so every reference has to move to "RefreshShop".

The tests follow the renames. In the item tests, every "PressBuyButton1" becomes "BuyItemOfTheDay", "PressBuyButton2" becomes "BuyPotionOfTheDay", and "PressRefreshButton" becomes "RefreshShop". The save test's shop purchase needs the same rename. The existing assertions already pin the behaviour. The item buy shows "Buy? (10,000 gold)" and sets GoldRingUnlockedGood. The potion buy sets GoldPotionQuantityGood. Refresh prompts with "-25" and refuses with 20 gems. Buying at zero gold shows the not-enough-gold notice. Together these confirm each new name is wired to the right call and argument.